When taking off an equipped item fails, because the server rejects the undress request or cannot be reached, the item stays in its slot but can no longer be dragged or clicked. It should stay usable so the player can retry once the server is back. Clicking an empty equipment slot should also not throw.

The undress request in EquipmentItem has three outcomes. On success it does its normal work. On an error response it logs "Not UnDressed" with the server's error_message and then calls RestClient.ClearDefaultParams. A rejected promise goes to a Catch that only logs err.Message. Raycasts on the item are probably switched off earlier in the drag flow, and neither failure path switches them back on. The item then sits in its slot but ignores the pointer. Separately, OnPointerClick reads _itemSO.name with no null check, so clicking a slot with no item throws a null reference.

The fix is to call blockRaycasts(true) in both failure paths. The error branch and the Catch are separate routes, so each needs the call. RestClient.ClearDefaultParams stays in its current place. For the click handler, returning early when _itemSO is null is enough. The inventory test should stop the server and drag the chest piece to Items. The Leather Armour should still be shown on Equipment/Chest. After the server restarts, the same drag should unequip it, which proves the item accepts input again.